The updater class in the launcher is hard to read because nearly every framework type is written with its full namespace: the download client, the Task return types, the zip reader, the MD5 hasher and the registry keys. At the same time, the file imports System.Drawing and System.Windows.Forms even though this updater logic doesn't seem to use them. I want the file cleaned up so its imports match what it actually relies on and the code reads naturally. Behaviour must stay exactly the same. This is a readability and maintenance cleanup only.

Right now the updater spells out full namespaces at almost every use site. RunAsync, TryDownloadZipPackageAsync and DownloadFileListAsync are declared as System.Threading.Tasks.Task or Task of List of FileEntry. Each download block creates a System.Net.WebClient. The zip step calls System.IO.Compression.ZipFile.OpenRead. ComputeMd5 uses System.Security.Cryptography.MD5.Create. The install-directory lookup, the registry save and ReadRegistry all go through Microsoft.Win32.Registry and RegistryKey. The using block at the top brings in System.Drawing and System.Windows.Forms. That makes it look as though this class touches UI types, and none of the code I'm editing does.

The cause is simply that imports were never kept in step with the code. Types were qualified inline, and the UI namespaces stayed at the top. Nothing is broken. The verbosity hides the real logic: download the file list, compare MD5 hashes, try the zip package, then fall back to per-file downloads.

My plan is to add using directives for System.Net, System.Security.Cryptography, System.Threading.Tasks and Microsoft.Win32, and then shorten every qualified reference to its simple name. System.IO.Compression is already imported, so ZipFile only needs its qualifier dropped. I'll remove System.Drawing and System.Windows.Forms. The other choice would be to keep full qualification and just delete the unused imports. That would leave the file inconsistent, since File, Path-style IO and List already use short names, so I'd rather make it uniform.

The real risk is name collisions. Once System.Threading.Tasks is imported, Task has to resolve unambiguously. As long as no other imported namespace or class in MuLauncher defines a Task, it will. Registry and RegistryKey from Microsoft.Win32 could collide with a project type of the same name, but I don't expect one. Dropping System.Windows.Forms is the part to check most carefully. If anything elsewhere in this file still uses MessageBox, Application, Color or a similar type, it will stop compiling. The hunks I'm touching don't use any, but I need to scan the rest of the file before removing those directives. WebClient is also exposed through System.Net only, so there's no ambiguity there. The surrounding code stays the same: the DownloadProgressChanged handler, the MD5 formatting with BitConverter and Replace, and the registry value written with a trailing backslash.

No other file needs to change, because the edits are internal to this class and don't alter any public signatures. Task and System.Threading.Tasks.Task are the same type, so callers of RunAsync are unaffected.

There is no new behaviour to test. The meaningful check is that the project builds without new warnings or ambiguity errors. A smoke run of the update flow should then behave exactly as before. That means an empty UpdateUrl still short-circuits, the file list downloads and parses, and zip extraction and per-file downloads work with progress reporting. A hash comparison on a known file should still yield the same uppercase hex string, and the registry read and write of the client directory should round-trip.